The rarity enum's "no rarity" member is being renamed from `Non` to `None`, to match `Element.None`. After the rename, the frame/plate name suffix helper still refers to the old member and no longer compiles. It should build again and produce the same suffixes as before.

GetFrameOrPlateNameSuffix joins two parts into a suffix. The element part is empty for Element.None and otherwise the element's name. The rarity part is empty for the no-rarity enum value and otherwise the int value minus one as two digits, so Fire with rarity value 3 gives "Fire02". The function compares against RarityValue.Type.Non, and that member is becoming None. I could keep an alias named Non in the enum instead. But the goal is one consistent spelling, so I'll update this call site and fix the "Non element and Non rarity" comment to match.

Behaviour must not change. The renamed member probably keeps its numeric value, which matters because the format step subtracts one from the int. That still needs checking in the enum. Other references to Type.Non across the project also need updating. A test should pin down an empty string for None/None, "Fire02" for Fire plus rarity value 3, and a rarity-only suffix when the element is None.